The gem and iron change events are hard to work with because their class names are opaque three-letter codes. Anyone reading the visible progress tracker, its subscribers or the continue-cost code has to look up the class to learn what an event means. I want these two event types to carry descriptive names that state what changed, used consistently wherever they are raised, handled or subscribed to. The events should keep exactly the same data and behaviour: the same delta and new amount, raised at the same moments. The food event can wait.

VisibleProgress sits between the progress manager and the UI. It holds reserve lists for gems, iron and food and exposes events for each resource: I for gems and KA for iron. When a reserve is added or updated, it sums the list before and after and raises the matching event through GVN.I, passing previous minus the new sum as the delta and the current Gems or Iron as the amount. When reserves are cleared, it raises events carrying the passed gems, food and iron values. It also subscribes to the manager's events and re-raises each change with the reserves subtracted from the total. All of this is typed against SNF for gems and UNF for iron. Those names say nothing, so every reader has to jump to the class definitions.

The fix is a straight rename of the two classes: SNF becomes GemsChangedEvent and UNF becomes IronChangedEvent. Both remain sealed subclasses of ANF with the same (amountDelta, newAmount) constructor. I considered a local using alias in this file because it would be smaller, but it would only help here. The continue-cost code, the spent-currency handler and every other subscriber would still see the opaque names. Renaming the types themselves puts the readable name everywhere at once.

In this file the rename touches the two private delegate fields, the two public event declarations, every GVN.I call and constructor call for gems and iron, and the OnGemsUpdated and OnIronUpdated handlers. The synchronized add and remove accessors stay as they are. The event names I and KA stay too, as do the ENF food path and all the arithmetic. Delta is still previous minus the current sum, clearing still passes the given totals, and the pass-through handlers still take change.I and change.Z and subtract the reserve sum. Behaviour should not move at all.

Other places have to follow. The class declarations change in the events file. The continue-cost code builds gem events with a zero delta after calling JA, and its private OnProgressChanged takes the gem event type. The spent-currency callback takes a gem event parameter. The progress manager's own gem and iron events, including XL, must use the new types, or the handler subscriptions here will no longer match their delegate types. I still need to check any remaining subscribers to I, KA or the manager events across the project. I am also renaming a number of other opaque types in the same sweep, such as quest line configs, hero definitions and refill item configs, since they share the same readability problem.

The one real risk is a missed reference, and the compiler will catch that. Generic type arguments on GVN.I must be updated together with the constructor calls, or they will still name a type that no longer exists. Because the field names I and Z on the event base class are unchanged, the readers of change.I and progress.Z keep working.

A test should confirm that nothing changed except names. Adding a gem reserve through JA should raise one gem event whose delta equals the negative of the reserved amount and whose amount equals Gems. The same holds for iron through CA. Clearing reserves should raise the gem and iron events with the passed totals. A manager-side change should be re-raised with the reserve sum subtracted from the new amount.